The parameterless constructors of the InControl profile wrappers store the result of the native constructor invocation in a local that nothing reads. That triggers unused-variable warnings and suggests the value matters. The constructors should drop the value without changing behaviour.

This constructor calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0, passing the object pointer, a null argument array and an out exception pointer. It assigns the returned IntPtr to `ret`, which nothing reads. The existing comment already says the return value is ignored, and a constructor has no meaningful result. So the local only produces a compiler warning and misleads readers. I'll call il2cpp_runtime_invoke as a bare statement and leave the `exc` out parameter and Il2CppException.RaiseExceptionIfNecessary(exc) as they are, so native constructor failures still surface as managed exceptions.

I'm using a plain call rather than a discard, to match the other profile constructors that get the same cleanup. Some of those also rename `intPtr` to `exc` for consistency. Since only the unused assignment goes, the call order and arguments stay identical. A test should construct the profile and check that construction still succeeds, and that a native exception still propagates.